The recent-files test only exercises the recent-files helper on its own, with made-up paths that do not exist. It never checks that opening a file through the main window records it in File > Recent files, that the list survives into the next run, or that clicking an entry reopens that file in the app. The test should drive the real main window end to end. It should also confirm that the list keeps the last five files, newest first, and that reopening a file moves it to the top. The demo-start test should keep to the dialogs it is about.

Right now RecentFiles_KeepTheLastFiveAcrossRuns_AndOpenOnClick builds bare ToolStripMenuItems and calls RecentFiles.Init and RecentFiles.Add directly, with "/data/..." paths. The open action is a lambda that just collects the path. This proves the list logic, but it skips how FrmMain wires the menu and how it records a file when one is opened. The files never exist, so nothing real is ever opened.

I want the test to go through FrmMain. I'll create a temp directory, make it the config home through XDG_CONFIG_HOME as before, and write six ".pst" files into it. Each holds plain text, so the app refuses them. Because the files are refused, each open ends quickly with the file closed again, and the test never needs a real Outlook data file. On the UI thread, using the existing OnUiThread and Answer(DialogResult.OK) helpers, I open each file with objForm.RecentFiles_Click and then dispose the form. Answer(DialogResult.OK) probably dismisses the refusal message.

Opening is not synchronous from the test's point of view, so I need to wait for each file to finish before starting the next. Otherwise the order in which files land in the list would be racy. I'll add a small WaitForClose helper. It looks up the "MainControl" control on the form and pumps Application.DoEvents with a 10 ms sleep until that control is disposed. It gives up after 6000 rounds so a stuck open cannot hang the run forever. The helper looks the control up when it is called. I assume that at that point it is the control belonging to the file being opened, and I still need to check that it exists once the form is shown, because indexing [0] throws otherwise. The loop does not fail on timeout by itself. A timeout would show up later as a wrong list.

For the second run I create a fresh FrmMain and read toolStripMenuItemRecentFiles through Field. I reduce each entry to its file name without extension, so the check does not depend on where the temp directory is. Six files went in, so the list should be f, e, d, c, b: five entries, newest first, with a dropped. Clicking entry 3, which is c, should reopen c through the real handler. After waiting for it to close, the list should read c, f, e, d, b. That replaces the old trick of adding c twice, and it proves both that the click reaches the open path and that a reopened file moves to the front. I collect both snapshots inside the UI thread and assert on them afterwards, so the assertion runs outside the message pump.

The temp directory has to exist before I write the files, so I create it up front and keep its full path. It is still deleted at the end, and XDG_CONFIG_HOME is reset. Both forms are disposed inside the UI callback.

Separately, Starts_AsDemo_HintsOnHover_RefusesKey_ExitAsks currently ends by opening the exe configuration and comparing BrandName, and by checking that Settings.GetSettingValue returns "" for an unknown key. Those checks are about config handling on close, not about the startup and exit dialogs this test is named for. I'm dropping them so the test stays about the three messages it records. Whether that config behaviour needs coverage somewhere else still needs a look.